The hair panel on the demo page reads the tailor look's hair tone and level, the wig_adjust values and the number of compare shots, but nothing under the hair swatches shows them. Someone checking a look, by eye or through automation, cannot see which tone or level is set, what each wig adjustment holds, or how many shots are kept for comparison. Those readings should appear as rows under the hair swatches.

Today this partial of DemoPage only updates fields. UpdateCompareCount writes Str.Hair_CompareCount into _compareCount when that label exists, and the code that reads hair_color and wig_adjust probably writes into _hairToneRow, _hairLevelValue and _adjustValues in the same way. Nothing in this file ever creates those controls or adds them to SecAHair. So the panel either shows nothing for these readings or the updates fall through their null checks. The need is a builder that creates the controls once and places them in the hair section.

I will add a method that adds to SecAHair, in order: a SwatchRow titled Str.Tailor_HairColor with one PickItem per HairColorScale.Tones entry, keyed "tone{i}"; a muted level label starting at "—"; one row per AdjustDefs entry holding the key text and a value label, registered in _adjustValues under d.Key; and the compare-count label, filled at once through UpdateCompareCount. Each value label gets an AutomationId (hair_level_value, hair_adjust_<key>, hair_compare_count) so UI tests can find it. SwatchRow needs the NorroRia.Ui using. Building in code rather than XAML fits AdjustDefs, because the number of adjustments is data, not fixed markup.

The caller has to run this before any look is read, or the updates will still find null fields. I still need to check where the page sets up the hair section, and whether the method can run twice and duplicate the rows. A test should build the page and then find the tone row and each hair_adjust_* label. It should also check that hair_compare_count shows Hair_CompareCount(0) at first.